The photo list hardcodes the number of profile photo slots as 12, both in the loop that builds cells and in the check for whether every slot is full. The profile screen and the photo list should share a single definition of the slot count. Then a change to the limit cannot leave them disagreeing on how many photos a profile holds.

Today UIPhotoList walks seq from 0 while it is below a literal 12. For each seq it asks m_profile.GetPhotoURL for the middle and high-quality URLs. It then returns early when realPhotoCount equals 12, so no empty add-photo cell appears. The same literal appears in UIProfile's loop for the player's own profile. Nothing ties these copies together, so changing the photo limit means hunting for magic numbers. I want both places to read Profile.MAX_PHOTO, the profile-owned limit. I prefer that to a local constant in each UI class, because the profile data is what defines how many slots exist.

The behaviour has to stay identical as long as MAX_PHOTO is 12. The early return still compares with == against the same bound the loop uses. The loop and the full-check must always use the same value. Otherwise the empty cell could show or vanish wrongly. The comment still says "twelve", so it probably needs a look. A test should pin down two things. A profile with all slots filled shows no extra cell. A profile with one slot free shows exactly one.